Quests in a level never complete by themselves while the player is playing; something has to mark each one done by hand. A quest whose id names a character counter (pickups, flips, jumps) should complete on its own once that counter reaches the quest's target during play. Quests already cleared on an earlier run should not fire again.

Today ValtatorObjectives builds its list of Objective entries from the DTOs for the current level and records which ones were cleared beforehand. Completion happens only when some caller invokes CompleteObjective with an id. Nothing compares the character's counters against the DTO's target, so a "collect 2" quest does nothing when the player picks up two items. To fix that I need the DTOs themselves, not just the Objective wrappers, because the target lives on the DTO. So I keep them in a second list built beside _objectives.

In Update I return early unless Character.script exists and its state is playing. Then, for each quest not cleared beforehand whose counter meets its target, I call CompleteObjective. The counter comes from a switch on the id. An unknown id returns int.MinValue, so it can never reach a target and still has to be completed by hand.

Update keeps calling CompleteObjective every frame once a target is reached. That is acceptable only if CompleteObjective ignores repeats. The existing test expects two calls with the same id to fire one event, but I still need to confirm it.

The test fixtures need real ids with targets, and need pickups in the scene. The character test should pin down three things. First, the pickups quest fires exactly once during play. Second, a pre-cleared jumps quest does not fire even when its counter is met. Third, the level's completion percentage and score screen reflect this.